After a level is restarted or reloaded, asking the player collision code for a respawn point can hand back a checkpoint belonging to the previous load. That object has since been destroyed. Respawning should use only live checkpoints, and it should fall back to the level's start place when none remain.

In PlayerCollision, the item list, the respawnPlaces list and the counter are static, so they survive scene reloads. GetRespawnObj returns gameController.GetStartPlace() when respawnPlaces is empty. Otherwise it picks from the list, and that list can still hold respawn places registered before the reload. Unity destroys those objects on unload, and they then compare equal to null. Nobody clears that list on restart, so a stale entry can be returned.

I could add another static clear method and call it on restart, the way the item list and counter are handled. That depends on every restart path remembering to call it. Instead, I'll prune dead entries with RemoveAll(place => place == null) at the start of GetRespawnObj. This uses Unity's overloaded null check and needs nothing from callers. If every entry was stale, the list becomes empty and the existing start-place fallback applies. The class comment needs updating to describe this behaviour. A test should reload the scene after touching a checkpoint and check that respawn goes to the start place. It should also check that a checkpoint touched after the reload is still returned.